Once the group context menus have been disabled, for example by DisabaledGroupContextMenu, re-enabling them for a group leaves items greyed out. They stay unusable until some other path resets them. When a group is selected, every menu item should become usable again. The only exceptions are the ones the rules forbid: Remove for group 1, and Up and Down, since groups cannot be moved.

Today EnabaledGroupContextMenu walks the items of txtImageMenu and txtMenu. It matches headers literally with Header.Equals and only ever turns items off: Remove on the image menu when groupId is 1, and Remove, Down and Up on the text menu for group 1. It never sets IsEnabled back to true. So an item that DisabaledGroupContextMenu switched off earlier keeps its old state, and the method only decides what to disable. That is the cause. The fix is to reset each item to enabled at the top of its loop and let the existing header checks switch the forbidden ones off again in the same pass.

I prefer this to writing a separate enabling pass or a list of allowed headers. It keeps one source of truth for the exceptions, and it works for any item whose header is not a plain string, since those never match and should just be enabled. The summary comment needs updating to say that every other item is enabled, also after DisabaledGroupContextMenu.

A test should disable both menus, then call the method with groupId 1 and with some other id. It should check that Remove is off only for group 1, and that only the items the existing checks single out end up disabled while everything else is enabled. I still need to look at the non-group-1 branches, which are not fully visible, to pin down exactly how Up and Down end up for other groups.